When a note conflict is detected during sync, the related update events that get collected should include both the ones already gathered and the ones tied to the remote note's ID. Today the remote-note events overwrite the earlier results, so some related local changes are missed during conflict handling.

In this conflict method a `query` over update events is built up first, then a branch handles the remote note: it encrypts `this.Remote.Item.RemoteID` and looks for UpdateEvents on `this.Local.Document.LocalID` whose `EncryptedOldValue` equals that encrypted ID and whose `EventType` is AddedNewNoteToDocument, ModifiedNoteOnDocument or RemovedNoteFromDocument. The trouble is that this branch assigns straight to `query`. That throws away whatever was matched before it, probably the events found through the local note. The method returns the remote-only set when it should return both.

The fix is to keep the existing query and combine it with the remote match by calling `Union` on it, instead of assigning over it. Union also removes duplicates when one event matches both conditions. Concat would return such an event twice, so I prefer Union. A test should set up one event that matches only the earlier criteria, one that matches only the encrypted remote ID, and one that matches both. It should then check that all three come back, each only once.